In the bag tooltip, the field holding the bag's distance from the bottom of the tooltip is named `bag_offest_x`. The name is misspelled, and it also says "x" when the value is only ever used vertically. It is computed from `Screen.height` and subtracted from y coordinates. Anyone reading the drawing code is likely to think it shifts the bag sideways. The field should have a correctly spelled name that says it is a vertical offset. This is a naming cleanup only: the empty bag, the full bag and the weight label must be drawn exactly where they are today.

Right now `bag_offest_x` is set once to `(int)(0.12f * Screen.height)`. It is then subtracted from `tooltip_y + tooltip_height - bag_height` in three places: the rect for the empty-bag texture, the `GUI.BeginGroup` rect that clips the full bag (which also adds `(1-bag_perc) * bag_height`), and the rect for the weight label. It is never added to an x coordinate. The horizontal centring comes only from `tooltip_width/2 - bag_width/2`. So the name is wrong twice. It has a typo, and it names the wrong axis, which hides how the layout actually works.

I'll rename it to `bag_offset_y` and change every use. A rename keeps the value and arithmetic identical, so the layout cannot change. The alternative would be to keep the name and add a comment, but that leaves the misleading identifier in the expressions a reader actually scans. The field is private, so the only uses should be in this class, and the compiler will flag any I miss. I'll still search the project to make sure nothing refers to the name in a string, such as through reflection or a serialized field. Because the field is private and not marked for serialization, Unity probably stores no data under the old name, so renaming it is low risk. I'll leave the rest of the drawing code and its comments alone.

No behaviour changes, so a test only needs to confirm that positions are unchanged. For a given screen height and bag weight, the rects for the empty bag, the full-bag group and the label should come out the same as before. A visual check at a couple of resolutions, with the bag empty, partly full and full, would confirm it.